The class that PathBuilder uses to check a candidate certification path is named like a content signer, and its entry point is called Sign. In fact it validates a path against a trust anchor. The misleading names make the path-building code hard to read and easy to misuse. The class and its method should be named for what they actually do.

PathBuilder creates a ContentSigner, keeps it in the local with the long Chinese name meaning "the algorithm object used to build and validate the certification path", and calls Sign(证书检验上下文对象, parameters) inside a try/catch. It assigns the returned Outcome to 证书验证构建器. The class's own doc comment says it walks the chain from the anchor-matched last element down to element 0 and raises ProcessingException with the chain index. That is path validation, not signing. Only the name is wrong. The behaviour is right.

I rename the type to CertPathValidator and the method to Validate, and keep the signature (Request, SearchProfile) → Outcome. The local variable name already describes validation, so it stays as it is, and so does the exception handling around the call. I don't add a wrapper or alias, because the class is internal and sealed. Every other caller of ContentSigner or Sign probably has to be updated in the same pass, so I still need to search the project for them. No behaviour changes. Existing path-validation tests should pass as they are once their references are updated.